With the mod and character stats turned on, jog, run and crouch speeds already come from the character stat system, but walking and swimming still use the game's own m_walkSpeed and m_swimSpeed. Because of this, stat modifiers and status effects that target walk speed or swim speed do nothing in play. One example is a slowing effect like Cripple, which should halve walk speed. Walking and swimming should follow the character's WalkSpeed and SwimSpeed stats the same way the other gaits do. When the mod or character stats are off, they should fall back to the game's values.

Today LocomotionSpeedPatch rewrites the movement-speed code so that the jog, run and crouch field loads call helper methods. The crouch case uses a CodeMatcher: it finds the first ldfld of the field and replaces it with a call to GetCrouchSpeed(Character). The Character reference is already on the stack for the ldfld, so the static call consumes it and leaves a float, and the stack shape stays the same. Walk speed is not handled, so m_walkSpeed is read directly. Swim speed is read in a different method, UpdateSwimming, which this class does not touch at all.

I'll follow the crouch pattern instead of inventing something new. In the existing transpiler, after the crouch rewrite, I rewind the matcher with Start() and replace the first m_walkSpeed load with a GetWalkSpeed call. For swimming I add a separate transpiler on Character.UpdateSwimming that does the same to the first m_swimSpeed load. A postfix that rescales velocity afterwards would be messier. It would have to undo the game's value, and it would interact badly with acceleration and the status-effect speed mods that ApplyStatusEffectSpeedMods already handles. Both new getters check ModConfig.ModEnabled and EnableCharacterStats and return the raw field when either is off, matching GetCrouchSpeed's gate.

A few edge cases need care. Only the first load is replaced in each method. If UpdateSwimming or the walk path reads the field more than once, later reads keep the vanilla value, so I should check the IL to confirm a single relevant read. If a field is missing, the IsValid guards leave the IL untouched rather than throwing. CharacterStatType needs WalkSpeed and SwimSpeed entries, and the stat manager probably needs base values seeded from m_walkSpeed and m_swimSpeed. The Cripple status effect also needs to contribute a walk-speed slice. These changes are elsewhere and still need a look. The class doc comment should mention walk and swim.

Tests should pin the observable velocity. With Cripple's slice of 1 applied and m_walk set, forward velocity should be half the base walk speed. Raising SwimSpeed by 1 and setting m_swimming should double swim velocity. Raising WalkSpeed by 1 in a separate scenario should raise walk velocity accordingly. Between cases, crouch is reset so it doesn't bleed into the walk check.